Saving a value record whose value text is longer than 4000 characters fails or loses data, because the insert and update commands cap the value at that length. Long values need to be stored and updated in full, not cut short or rejected.

Today both the insert command, which ends with "select @@IDENTITY", and the update command keyed on ValueId declare @ValueDate as VarChar with size 4000. Any value text longer than that is limited by the parameter definition. So large content in this field can't be saved intact. @ItemId, @ContentId, @Uid and @AddTime are fine as declared and stay as they are.

The fix is to declare @ValueDate as SqlDbType.Text with int.MaxValue as its size, in both the insert and the update. That matches how other DAL classes already declare long text. For consistency, the same change applies to @ErrorLog and @FieldValue in their classes. The @Con parameter elsewhere goes the other way, to VarChar 4000. I still need to check that the ValueDate column itself is a text or large-varchar type. If it isn't, the database truncates or rejects the value anyway. A test should insert, then update, a value much longer than 4000 characters and read it back unchanged. It should also check that short and empty values still round-trip.